Several places still hard-code raw numbers like the track count of 8, retry limits and timing values. This lets them drift apart. Some designer settings also hold a named value whose meaning does not match, such as the trainer range used as a tempo minimum. Shared limits should come from one place, and layout values should stay plain numbers. Behaviour must stay the same.

PastePattern loops over a literal 8 tracks. The MIDI grid drawing does the same. If the project's track count ever changes, paste and drawing silently disagree with the model. I bind both loops to the project-level track count instead. The comment above the paste loop still speaks of a fixed 8 tracks of 24 steps and of throwing on shorter clips, so it probably needs rewording. I should check whether the step bound is also a literal. In CurrentState, the (float) cast on CountInVolume is redundant. Dividing by 100f already gives a float, assuming the setting is an integer type, which I should confirm.

In the designer code, TrainerDefaultRange and BarFlashMs stand where 20 means a tempo minimum, a dropdown size or a pixel position, and 120 means a default target BPM. Those places go back to literals, since the meanings only share a number. A test should pin that pasting copies every track and that ClickGain equals the volume divided by 100.